On the profile change screen, clearing one name field for the second or third holder switches off that holder's name-change flag and its required-field checks. This happens even when the holder's first, middle or last name boxes still hold text. The name change then stops being flagged and validated, and the user's entries can be lost or saved unchecked. The flag and required state should turn off only when all of that holder's name fields are empty.

Right now the handler for the second-holder edit looks only at e.NewValue. If the new value is non-empty, it sets DataContextSource.SProfileNameChange to true and calls SetisRequiredProfileChange(true, "SecondHolder"). If the trimmed value is empty, it sets the flag to false and calls SetisRequiredProfileChange(false, "SecondHolder"). The third-holder block does the same with TProfileNameChange and "ThirdHolder". The empty branch ignores the holder's other name controls, so one cleared field undoes state that the remaining fields still need.

The narrowest fix is to add conditions to the else-if. It should also require String.IsNullOrWhiteSpace(Convert.ToString(...EditValue)) on ctxtSecondHolderName, ctxtSecondHolderMiddle and ctxtSecondHolderLast, and on the matching third-holder controls. Convert.ToString handles a null EditValue, and IsNullOrWhiteSpace treats whitespace-only text as empty, which matches the Trim check on the new value. If any field still has text, the branch is skipped and the earlier true state stays as it is. I would rather not rebuild the flag from every field on each change, because the non-empty branch already sets it to true. Tests should confirm three things: clearing one field while another has text keeps the flag and required state on; clearing the last remaining field turns both off; whitespace-only text counts as empty.